When the boss is beaten or the run ends at the boss, the boss object goes away, but a game-over handler that points at it can stay registered. Any later game over then calls into a destroyed object. The game tests should prove three things. After a win, the boss is gone within a couple of seconds and leaves no dead handler behind. Any body hitting the boss border ends the run and cleans up the same way. A camera colour set while a fade is in progress replaces the colour that was fading in.

Today a boss-related component subscribes to GameController.Instance.OnGameOver, and its handler destroys the game object. Nothing removes that subscription when the object is destroyed. Any path that destroys it other than the game-over handler leaves a delegate whose target is a dead Unity object. The defeat path, where BossMovement is disabled and the boss is then destroyed, is one such path. I plan to add an OnDestroy that removes the handler with -=. That covers every path to destruction in one place, which is better than unsubscribing in each caller, and it costs nothing when the handler is the one doing the destroying.

The test has to match how Unity handles null. I cast each delegate's Target to UnityEngine.Object and compare it with null, so that a destroyed target counts as null. A plain reference check would let a stale handler pass. In the defeat scenario I run the engine for 2 seconds, assert that the boss is null, and then check the invocation list. One risk remains. If nothing else is subscribed, OnGameOver could be null and GetInvocationList would throw. This probably holds today, but it still needs a look.

For the border, I want proof that it is not only the blob that ends the run. A bare GameObject with a Rigidbody2D and a CircleCollider2D, gravity set to zero and placed on the BossBorder, should trigger IsGameOver after one frame. The boss should then be gone, with no dead handlers. For the camera, I set blue, step one frame, set red, run 3 seconds, and expect the background to end fully red with alpha 0, so the later request wins over the earlier fade.